The project does not build cleanly. Several files import namespaces that do not exist or are no longer needed. Some import what are actually classes as if they were namespaces. One special-offer page model also declares its own `CompundMaterial` struct. I want these compile errors and this clutter gone so the app builds again, without changing any behaviour.

This special-offer view model imports several namespaces it never uses: `ViewModel`, `ViewModel.Commands`, `PageModels.POS`, `Popups.Common`, `Common.Controls` and `Common.Services`. Some of these probably do not exist at all, which breaks compilation. At the bottom of the file it also declares a `CompundMaterial` struct with `ConcatedMatCompoundsNames` and `MatGuid`. The `SortedCompundMaterial` logic relies on that shape. The struct most likely clashes with another declaration of the same type, so I will drop it here. Before that I need to confirm that a definition with the same fields still resolves for this namespace, or the `RemoveAll(c => c.MatGuid == ...)` call stops compiling.

The same cleanup is needed across other files. There, `DataRepository`, `SqlLiteDataRepository` and `DateTimeDeviceInfo` are classes, so `using static` is the correct form, not a plain namespace import. Once they are static imports, some member names become ambiguous, so I will fully qualify those calls, for example `DataRepository.TicketsService` and `SqlLiteDataRepository.CustomersService`. The check is that the solution builds and the special-offer screen still sorts and removes compound materials as before.